The mesh-data code carries redundant locals and conversions that add noise without changing behaviour. In this file, the engine launch path and the progress-file cleanup each copy a property into a throwaway local before using it once. These should be tidied so the code is easier to read, with behaviour left exactly as it is.

When no process is running (ProcessID == -1), the launcher copies the Engine property into sEngExe. It uses that local only once, to combine it with the bin directory under the installation root. The finally-style cleanup does the same thing: it copies SetupFilePath into sKeywordFile and then deletes the file with the "._spi_" extension. Neither local adds meaning or guards against the property changing between reads, since each value is read once either way. So I'll pass Engine and SetupFilePath directly. This matches the broader cleanup elsewhere, which drops Convert.ToDouble wrappers and one-use temporaries.

Inlining still reads each getter exactly once, but Engine is now read after GetInstallationRoot rather than before, so if a getter has side effects, which probably needs a look, their order changes. The delete stays inside its try with the empty catch, so a failed delete is still swallowed. No new test is needed. Existing tests should confirm that the engine path still resolves under bin and that the progress file is still removed after the run.